The configurator's ELSi support lacks shared definitions for the module's UART command bytes, the electrolyte-low level code, and the Modbus register numbers used when talking to an ELSi through the monitor. The new ELSi forms and views (boot log, alarm thresholds, configuration, firmware status) need one place to draw these values from, instead of scattering literals.

This file holds shared enums in the INTEGRATED namespace, such as the severity enum ending in Warning and Error, followed by a TORRALIN namespace. Other code being added, like the ELSi section of the MainSMBRCForm tree and populateBootLog reading boot log records, needs to issue ELSi UART commands and reach ELSi registers through the monitor's Modbus pass-through. I am collecting these in one place. The UART command bytes become an enum of addresses, from 0x05 for the boot reason log through 0x13 for sensor firmware upgrade status. A one-member enum holds the battery-electrolyte-low level value of 1. The two pass-through registers, 49073 for the alarm threshold and 30529 for the alarm record, go into a static class as ushort constants.

I am using const ushort rather than another enum for the registers because they are probably passed straight into Modbus read and write calls that take numeric addresses, and a cast at every call would add noise. The byte values must match the ELSi firmware exactly. A test should pin each enum value and each register number to what the firmware expects. The callers in the new form code still need a look to confirm they use these names.